The letter-row layout in HintWord uses a vaguely named local, `tempFloat`, for the half-step that centres even-length words. It is hard to read. Other panels also carry unused locals and empty loops. The cleanup should keep the same behaviour and make the intent clearer.

In HintWord, each letter's x position is positionStep times ((numberOfLetters/2) - tempFloat - i). tempFloat is 0.5 when the letter count is even and 0 when it is odd. The comment above it already explains the centring: for four letters the positions are 1.5s, 0.5s, -0.5s, -1.5s, and for three they are s, 0, -s. The name tempFloat tells a reader nothing about that. I'm renaming it to `offset` and leaving the expression untouched. numberOfLetters/2 is still integer division, and that truncation is what centres odd counts without a half-step, so the positions don't change.

This is part of a wider tidy-up of leftovers in the panels, and it should change no behaviour. FinishPackPanel builds a DOTween Sequence it never uses. ShopPanel creates a PersianMaker it never uses and has an empty loop over the items. FinishPanel has an unused centring flag and three unused pack-count locals. I'll delete all of these. No cheap test is worth writing here; the check is just that hint letters land where they did before for both odd and even word lengths.